Moving a hospital admission between rooms with the room-change document misbehaves. When a document has several lines, the save does not reliably take the newest line as the target room or the line before it as the old room. Rooms whose occupancy field is blank are refused, even though the room picker offers them as free. Re-saving an existing room-change document is refused because its own target room now counts as occupied by that same admission. The save should always use the latest line, accept every room the picker shows as free, and allow the admission's own room on update.

Today both the create and the update path of TransHostRoomChangeSaveHandler read the document's detail lines with a query filtered only by Doc_id. They then take Rows[0] as the target room, date and time, and use its id as SDocNo, the detail row updated later. When more than one line exists, the second row's new room, date and time stand in for the registration's old values. Without an ORDER BY, the database may return the rows in any order. So "row 0" is not the latest line, and on a multi-line document the target and the old room can come out swapped or wrong.

The fix for that is to order the query by id descending. Row 0 then becomes the most recent line and row 1 the line just before it, which is what the code already assumes. Rows[0] still throws on an empty result, so the document still needs at least one detail line. I'll update the comments so they say "latest line" and "earlier line" rather than "second detail row".

The availability check loops over the room rows for the chosen code and sets vFlag only when IPDNo reads "0". The room lookup probably also treats an empty IPDNo as free, so a room the user can pick is refused on save. Both paths should accept an empty string as well. The existing behaviour stays: an unknown code leaves vFlag false, and when several rows share a code, the last one read decides.

On update there is one more case. The create has already put this admission into the target room, so its IPDNo now holds Row.IpdDocId and a plain re-save is refused. The update path alone should also accept a room whose IPDNo equals Row.IpdDocId. I don't want the create path to accept that value, because there a room already holding this admission's id is not a real move. If IpdDocId is null, its ToString probably gives an empty string, which is already accepted, so that adds nothing new.

The class implements ITransHostRoomChangeSaveHandler. I'll declare that interface next to the class, as the sibling list, retrieve, delete and detail handlers now do with theirs, so the endpoints can inject it. The unused Microsoft.Data.SqlClient import goes too. A test should build a document with two lines and check the following: the higher id becomes the target and SDocNo, and the lower id's new values become the old room, date and time. A room with IPDNo "0" or blank is allowed, and one held by another admission is refused. An update succeeds when the room holds the same IpdDocId, and an unknown room code is refused.